Some parser context classes look up tokens and report rule indexes using raw numbers like 198, 232 and 202. Other accessors in the same classes already use named constants. If the grammar is regenerated and the numbering shifts, these literals silently return wrong results. All such lookups should refer to tokens and rules by name.

In IndexHintTypeContext, FORCE_SYMBOL() calls GetToken(198, 0), IGNORE_SYMBOL() calls GetToken(232, 0), and RuleIndex returns 202. The doc comment already warns that the rule index must stay in step with the parser's rule table. Nothing enforces that, though. A grammar change that renumbers tokens or rules would make these accessors find the wrong child or none at all, and the compiler would not complain. Sibling accessors in other contexts, such as OPEN_PAR_SYMBOL and WORK_SYMBOL, already use MySqlParser.X constants, so the named form is the established pattern. I am using MySqlParser.FORCE_SYMBOL, MySqlParser.IGNORE_SYMBOL and RULE_indexHintType instead of adding a check that compares the literals to the table. Those names track the table automatically.

The same literal pattern appears in UpdateStatementContext, KeyOrIndexContext, IndexListElementContext, BeginWorkContext and the SimpleExpr contexts, so I am fixing them together. Behaviour should be identical today, assuming the constants currently equal the old numbers. A test should parse something like "FORCE INDEX (...)" and assert that FORCE_SYMBOL() is non-null and RuleIndex equals RULE_indexHintType. IGNORE should be checked the same way.